The title class in the charting titles code, and much of the rest of the charting library, calls its owner-linking and change-notification helpers through short, unclear names such as ysrit and ysris. Elsewhere the same operations go by other unclear names, yyekc and yyekb. This makes the code hard to read, review and debug. Nobody can tell from a call site that a child is being reparented or that a redraw is being requested. Every call should use the descriptive names, with exactly the same behaviour and the same invalidation flags as today.

Right now the title's property setters store the new value and then call ysris(this, this, flags). Visible, Font and Angle pass 65536, Text passes 65552, and Color and Shadow pass 0. When a shadow is assigned, m_ioSetShadow calls m_shadow.ysrit(this) to make the title its owner. The title's own override is already declared as ChangeParentChartNode(IChartNodeInt node). Oddly, it still calls base.ysrit(node) and m_shadow.ysrit(this) inside its body. So the declaration and its call sites use two different vocabularies for one operation. Other charting files have the same split, with yyekc and yyekb standing for the same reparenting and notification. That inconsistency is the real problem. Readers have to memorise which unclear name maps to which concept in each file.

I want every call site to use ChangeParentChartNode and ExecPropertyChanged directly. The override already carries the readable name, so aligning the calls with it is the smallest consistent step. A thin forwarding wrapper would also work, but adding one more layer on top of names that nobody understands would leave the confusion in place. I am keeping all arguments exactly as they are. The flag values 65536, 65552 and 0 must not change, because they drive how much re-layout happens. The cache resets on m_rectText and m_fCachedSize in the Font and Text setters, and on m_fCachedSize in the Angle setter, stay as well.

One detail needs checking. This file calls the notifier with three arguments, while the series and legend-box code passes a fourth string argument. I still need to confirm that the renamed ExecPropertyChanged accepts both forms, whether through an overload or a default parameter. I also need to make sure no ysrit or ysris call sites are left anywhere in the project. The base-class declarations have to carry the new names for any of this to compile.

Tests should pin down behaviour, not names. Setting Visible, Font or Angle should raise a change with 65536. Text should raise 65552. Color and Shadow should raise 0. Assigning a shadow should make the title its parent. Reparenting a title that has no shadow should still report the object as modified, and the shadow's mtcbd handling should stay as it is.